The dialog tests build their MainForm from an uninitialized object, bypassing its constructor. The About test in the settings-dialog suite does the same. Dialogs under test therefore see a main window that no real user ever has, with fields left at default. This can hide real faults or produce false ones. The tests should exercise the dialogs against a properly constructed main window.

At present the About_ShowsTheProgramVersion test creates a MainForm through FormatterServices.GetUninitializedObject and calls GC.SuppressFinalize on it, then passes it to FormAbout. None of MainForm's construction runs, so anything FormAbout reads from its owner other than what the test happens to need is null or zero. The other dialog suites have the same pattern. A shared MainWindowFixture already exists holding a real Form, and I am moving those suites onto it through IClassFixture. For this class, that means implementing IClassFixture<MainWindowFixture> next to IDisposable, taking the fixture in the constructor, and passing fixture.Form to FormAbout. The System.Runtime.Serialization using then goes unused and can be dropped.

I prefer the shared fixture over building a fresh MainForm per test because its constructor probably touches the catalogue, serial port and cloud, which is costly. It also suggests one window per class is the intended setup. Since the window is shared, tests must not leave state on it. The fixture's Dispose already resets Profile.Modified. The assertion itself stays the same: the assembly version string must appear in labelVersion's text.